The clinical chart data access contract has two gaps. Its operations name the chart type by its short name, which inside this namespace does not resolve cleanly to the contract's ClinicalChart. Callers also cannot ask for chart sections by the names they use: Documents, PatientProblems, PatientProfile (person plus patient rows) and Prescriptions. The contract should build, and those names should select the matching existing sections.

The interface sits in the namespace GalraNo.DataAccess.ClinicalChart, and its three operations, GetClinicalChart, Load and GetMedicationChart, return ClinicalChart by its short name, and GetClinicalChart and GetMedicationChart also take it. From inside that namespace, the short name probably finds the enclosing ClinicalChart namespace before it reaches the contract type. I will qualify the type as Contract.ClinicalChart.ClinicalChart, which resolves through GalraNo. Renaming the namespace would also work, but it would touch every caller, and the data access tests already import GalraNo.DataAccess.ClinicalChart. Qualifying the three signatures is the smaller fix.

For the sections, I will add aliases inside ChartSection and not new flags. Documents equals EhrDocuments, PatientProblems equals Problems, Prescriptions equals Medications, and PatientProfile is Person | Patient. So each alias loads exactly what its underlying sections load, and the mask covering the lowest 20 bits still covers everything. One edge case is that aliases share values, so ToString or logging may print either name. A test should pin down that each alias equals its underlying value, and that asking for PatientProfile brings back both the person and the patient rows.